The starmap shows no per-system badges and offers no way to find or jump to a particular system. Both are wanted on the starmap alongside the existing roster and central-star presentation. Their hooks must be installed with the rest of the integration's patches at startup and torn down cleanly on cleanup, so that no leftover UI or state survives a reload.

The integration's install routine adds up patch counts from each module: MasterMechanics, MasterStarmapRoster, and the CentralStar and CentralStarmap presentation and member classes. The cleanup routine wraps each module's Clear or DisposeAll call in TryCleanup, passing nameof so that a failure can be attributed to a module. The badge and finder features live in two new patch classes. Each needs an Install(harmony) that returns its patch count and a DisposeAll that destroys whatever starmap objects it created. Wiring them in here means adding both to the sum in install and both to the TryCleanup sequence.

I place them right after MasterStarmapRoster, because the badges and the finder probably rely on the roster's data being patched in first. In cleanup I put the finder before the badges, the reverse of install order, in case the finder refers to badge elements. Wrapping each in TryCleanup keeps a throw from one module from skipping the others. A test should check that the reported patch total includes both modules, and that cleanup followed by a reinstall leaves no duplicate badges or finder UI.